Text conversion in the export code is still called as AppStartup.TextUtil.ConvS. Related helpers are being consolidated so callers reach them through the AppStartup.Ui entry point. The export paths should move with the rest, so no callers are left on the old path.

This file builds delimited text in two loops. One reads DataTable rows by column name. The other reads grid rows by cell. Each value is passed through AppStartup.TextUtil.ConvS with false, and DelmitorChar goes between values. The grid loop passes the whole cell object rather than its value, and I am leaving that as it is. Other files are moving ConvS, CutInt and CutStr calls, whether they came from CommonUtil or TextUtil, onto AppStartup.Ui. This file has to follow, or it keeps the old path alive. It probably will not compile if TextUtil goes away.

The change is a straight rename of the four call sites to AppStartup.Ui.ConvS, keeping the same arguments. I am not wrapping the calls in a local helper, because the other callers call Ui directly. I still need to check that Ui.ConvS has an overload taking (object, bool) that behaves the same, including for null and DBNull. A test should compare the export output for a table with empty cells before and after the move.